The F2 round-trip test waits both for a specific log line and for the stored modem config value before it reopens the F2 form. The log line wait makes the test fragile. The test should confirm only that the saved value comes back as "222.000" when the form reopens.

Right now the test enters "222" in SetF2Val through myFormF2 and applies it with SetF2. The predicate given to Reopen then needs two things: Ui.Log() must contain "@par 2 222.000", and the MdmConfig ArrayList must hold a ModemConfig whose value is "222.000". The log text is only a side effect. Its wording and timing are not what the test is about. The main form now also busy-waits on refreshRunning after cancelling the refresh worker before it opens some dialogs, so the timing of refresh and logging around these form openings probably shifts. Tying the wait to an exact log string could then stall or time out even when the value was saved correctly.

I could loosen the log match instead, but that still ties the test to the log format. So I keep only the MdmConfig check, which is the real state that the reopened form reads from. The final assertion stays as it is. It pins down that "222" is formatted to "222.000" and shown in SetF2Val after reopening. Other tests that wait on log lines may have the same weakness and are worth a look.